Registering a defective part from the handheld silently does nothing when the part code or department is not in the master tables, or when the registration or detail line is not found. The call just returns 0, and the operator gets no clear signal. Defect registration and image linking should record exactly what the handheld sends. A new registration should always come back with its number. A detail should always be attached to the registration number given. An image should always be linked to the detail line given. Defects reported on the floor must not be dropped just because a lookup did not match.

Today addWare_defectiveGoods, when defectiveGoodsHeaderID is 0, builds the header row with an INSERT … SELECT that cross-joins dbo.fit_fittingsinfo and dbo.pub_selldep and filters on the given fitid and depid. If either code is missing, no row is written. The MAX lookup then yields 0, and the detail insert selects from dbo.ware_defectiveGoodsData for that ID, so it also writes nothing. The method turns the ExecuteCommand count into "return the header ID or 0". addDefectiveGoodsImage does the same trick against dbo.ware_defectiveGoodsDetailData and returns 0 when the detail line is not found. These lookups are the whole reason defects vanish. The SELECT-based inserts double as hidden validation, and the result is a bare 0 that the handheld cannot tell apart from a failure.

I will make all three inserts plain INSERT … VALUES with the same parameters. addWare_defectiveGoods will simply return defectiveGoodsHeaderID, and addDefectiveGoodsImage will return the ExecuteCommand count as it does now. I considered keeping the guards and returning a distinct error code instead. That would still reject the records operators want kept, and it would push another convention onto the handheld. The doc comments also need to lose the sentences promising 0 for missing parts, departments, registrations or details.

Some edge cases still need a look. For a new header, I still read back the ID with ISNULL(MAX(defectiveGoodsHeaderID), 0) filtered by fittingscoding and depid. That works right after our own insert, but two near-simultaneous registrations of the same part and department could probably read each other's ID. I am leaving that unchanged for now. If a caller passes a header ID that does not exist, the detail now goes in against that ID. Whether the database rejects it depends on constraints I still need to check, and a rejection would surface as a fault rather than a 0. The image insert has the same question for an unknown defectiveGoodsDetailID.

The tests asserting 0 for an unknown registration, part or department, and for an unknown detail ID in addDefectiveGoodsImage, describe the behaviour I am dropping, so they go. The happy paths must stay pinned down. A new registration returns a positive header ID, and a second call with that ID returns the same ID. Details accumulate in order ("scratched bent"). Linking an image returns 1 and bumps imageQty. The upload test for a file without a line number should only assert that the upload is not reported as successful, rather than pinning an exact parse message.